The prefab ids for the panic room and the secret shelf are spelled out as raw strings in several places: the dev shelf lookup, the hinge scan in Rooms, and the inside-room test. The channel handler also clamps the door state with bare numbers. A typo or a later rename in any one spot would quietly break that check with no error. I want every use to refer to one shared definition of each id and of the state range, so the checks cannot drift apart.

Right now PanicDev compares p.Spec.Id against "pr_secretshelf" when it looks for a shelf within 2 m. Rooms compares against both "pr_panicroom" and "pr_secretshelf" when it scans placements for hinges, and the inside-room box test rejects anything whose id is not "pr_panicroom". The state handler clamps the parsed value with Mathf.Clamp(state, 0, 3). Each literal is an independent copy, so nothing ties them together. If one is misspelled, that comparison just never matches.

My fix is to point all of these at PanicCore.RoomId and PanicCore.ShelfId, and to replace 0 and 3 with the named states Closed and Lockdown. This probably lives in or around Rooms, since the handler uses them unqualified. A local constant per class would still leave two or three copies, so it is not enough. I need to confirm three things. First, that PanicCore really defines RoomId and ShelfId with the exact current string values, "pr_panicroom" and "pr_secretshelf". Second, that Closed is 0 and Lockdown is 3 and that they are integers or constants that Mathf.Clamp accepts. Third, that Closed really is the lowest state and Lockdown the highest. If they are not, the clamp range changes. The "pr_hinge" child name is a different kind of string, and I leave it as a literal for now.

Behaviour should not change at all. A test should place a panic room and a secret shelf and confirm three things. The hinge scan finds both. The inside-room check still returns false for a shelf. The state handler still maps -1 to 0 and 5 to 3.